When a point on the grid is clicked, the handler finds its entry in the points list by parsing the clicked object's name as an integer. Any renaming of the objects breaks this, either by throwing or by quietly updating the wrong point. The handler should update the clicked point's entry directly from its index. The surrounding code also has a few redundant casts and accessors that should be tidied, with no change in behaviour.

Today each branch of the click handler (left control sets -1, otherwise -2, then -3 and 0 further down) looks up pointsList[int.Parse(gameObject.transform.name)]. The name is only an index by convention, set when the points are created. If the name is ever not a plain integer, int.Parse throws. If the names stop matching list positions, the wrong entry changes. I want the handler to use an integer id for the point and index pointsList[id] in all four places. That means the handler has to receive that id, probably from wherever the click listener is wired up, which lives outside these lines and still needs a look. Keeping the name-parsing approach with TryParse would only hide the mismatch, so passing the index is the cleaner option.

While I'm here I'm removing two redundancies. When each point is created, newObject.gameObject.layer becomes newObject.layer, which is probably the same object if newObject is already a GameObject. In the grid sizing, the explicit double casts around 385f / size and 880f / size go too, because the float converts implicitly to double when passed to Math.Floor, so rows and colums come out the same. Size 20 should still give 19 rows and 44 columns. A test should check two things: clicking a point, with and without left control, writes -1 or -2 into that point's entry only, and the row and column counts for a few sizes match the values in the comments.